The charge list page's code-behind uses meaningless local names: `t1` and `t2` receive the total charges and total donates, and `customArg1` holds the cancellation remark taken from the custom argument. Readers have to trace each use to learn what the value is. The locals should be named for what they hold. Behaviour must stay exactly the same, because this is a readability cleanup only.

Right now the list-binding code declares `t1` and `t2` as decimals and passes them as out parameters to `charge.GetTotalCharges(SqlCondition, ...)`. It then copies them into `TotalCharges` and `TotalDonates`. The cancel handler splits `customArg` on '$'. Index 0 becomes `ids`, the CX IDs, and index 1 becomes `customArg1`, which the comment calls the CX remark. That remark is filtered through `SecurityHelper.FiltrateSqlInjectionCharacters` and prefixed to build `cxReason`. None of these names says what the value is.

I'll rename the locals to `totalCharges`, `totalDonates` and `cxRemark`. Only the names change: the out-parameter order, the split indices and the filtering call stay as they are. The new lowercase names differ from the `TotalCharges`/`TotalDonates` members only by case, which is fine in C#. I still need to check that no other local in the same method already uses one of these names, or the code won't compile. Other pages get the same kind of rename in this pass. A test only needs to confirm that the page still shows identical totals and that a cancellation still records the same reason text.